Deleting selected videos reads the list's selection from the worker thread while the deletes run, not on the form's thread. The selection could be read off-thread or change mid-run. The run should work on the selection as it stood when deletion started, read on the UI thread.

Today DeleteSelected switches the buttons and disables the videos list inside InvokeIfRequired. After that it reads videos.SelectedItems.Count, and then videos.SelectedItems[i] in each iteration of the loop, outside the invoke. When this runs off the UI thread, that is a cross-thread access to a WinForms control. Removing items as they are deleted could also shift the selected collection, so index i might no longer match what the user picked. A lock or a per-item Invoke would still leave the collection live. I'd rather take one snapshot inside the existing invoke block, on the form's thread, by casting SelectedItems to object and copying it into an array with Linq. The loop then counts and indexes that array.

The existing try/catch around the KeyValuePair cast stays as it is. The array is filled inside the delegate, so this assumes InvokeIfRequired runs synchronously. If it used BeginInvoke, selected could still be null when read, and that helper still needs a look. A test should check that the count and the items deleted match the selection taken at start, even when the list changes during the run.